Entering a case through the screens does not work end to end. In the asset list, "行の挿入" does nothing on a tab that has no assets yet, and the new blank row does not show at once. Inserted assets get no internal number until something is typed, so two blank assets can end up with the same number and stop the calculation. When the calculation fails, the error escapes to the parent window instead of appearing as a message. Heirs typed into the heirs screen and assets typed into the asset list should produce the correct second-table tax.

Right now the asset list's EditInsertNew returns at once when there is no active row, so an empty tab cannot get its first asset. When there is an active row, it takes C2 and C3 from that row even if the row belongs to a different tab than the one selected. SZAIRI1Row_EditInsertNew sets VIEWIDX to the maximum plus one, but its comment says C1 is assigned later by MakeDefult_SZAIRI1, when input arrives. Until then, two or more blank inserts can carry the same C1, and the test I want to write describes a calculation that stops when two rows both have number 0. Separately, the data manager's Calculate calls the calculation delegates with no guard. An exception therefore goes up through the form, probably all the way to the parent window.

For the insert, I plan to take C2 from the selected tab's index plus one. C3 becomes 1 when there is no active row or the active row is on another tab. An EditInsert override will add the row with RowAdd while InvokeEvent is off, so the calculation does not re-sort a blank asset before the user types anything. It then restores the flag in a finally block and calls AfterInsertRow, which places the cursor on the new row. C1 will be assigned at insert time as the maximum plus one, the same way VIEWIDX is, rather than relying on input to assign it later. That removes the duplicate numbers at their source.

For errors, I plan to wrap the delegate calls in Calculate and show the error as M79, which matches what CalcManager does. The exception is rethrown when there is no MessageMan, or when it is, or wraps, a ThreadAbortException. Aborting a thread should not become a dialog. In the generic grid screen, the first table of a key-selected screen (the record table) should stop offering a new-row line, because those records are made by the selection screen's 新規 button. Detail tables keep AllowUserToAddRows. The cell converter also needs to accept 上書計算 alongside 計算, so I will parse the attribute name as an enum value.

Edge cases I need to cover: inserting on an empty tab; inserting several times in a row, where each new blank must come before the cursor and get its own C1; typing into a blank asset, which should trigger the calculation and fill in defaults such as the kind 田; and old data that already has two assets sharing a number.

On the test side, I need a helper that moves the Rows control to a field number, sets the editor's text and leaves the cell, so typing goes through the same path a user's typing does. The first test creates two heirs through the selection screen and fills in name, relationship, C34 and then the 1/2 share. It checks that C30 is refused until C34 is set and that the heirs grid never gains an extra row. It then types land, shares and deposits onto their tabs, for 1 億円 in total, and checks 4200 for the basic deduction, 58,000,000 for the taxable estate and 7,700,000 for the total tax. After the land is changed to 90,000,000 and 再計算 is clicked, the total tax should be 13,600,000. This replaces the older recalculation test that built the case directly in the data.

The second test inserts three assets and checks two things: the displayed names read ",,土地1" and the C1 values read "3,2,1". It then types into the top row and checks that C101 receives its default. The third test adds two assets with the same C1 while events are off, types into one of them, and asserts that the modal text starts with 計算中にエラーが起きました and that the MDI child is still open.